Modal dialogs opened from this control are never released after they close, so each opening leaks window handles and resources. Also, when the element area is zero, the glass ratio can come out as infinity and be shown instead of the boxes being cleared. Both should be fixed.

The control opens several forms with ShowDialog: the one whose Owner is found by walking six Parent levels up to MainForm, and frmwinDoor. In WinForms, a form shown modally is not disposed when it closes. Its handle and child controls stay alive until the finalizer runs. Adding a Dispose call right after ShowDialog returns is the smallest fix and matches how the other layer-view code treats its dialogs. A using block would also work, but the explicit call follows the existing style.

For the glass ratio, the comment already says an area of 0 gives infinity or NaN. Only NaN and negative infinity fail the check rg >= 0. Positive infinity passes and gets written into txtRG. I'll add a !double.IsInfinity check so both cases go to the clearing branch, and I'll update the comment to match. A test should use a zero element area with both a nonzero and a zero glass area, and confirm that both boxes are cleared.